The static utility class has no simple way to zip or unzip. To compress a file, a folder or several paths, or to expand an archive, callers must build the zip helper objects themselves, feed them paths, pick the right execute call and remember to dispose them. I want one-call helpers for both directions. Compression should take one path or several, an optional password (null means none), a self-extracting option and an overwrite flag. Expansion should return the list of extracted files. Failures should surface the same way as the other helpers in this class, and a plain archive must really be unencrypted.

Today the only route to an archive is through the instance classes `ClsCommonZipCompress` and `ClsCommonZipExpand`. Callers construct one with a password, call `Add`, then choose between `Execute` and `ExecuteSelf`, each taking an overwrite flag. For expansion they call `Execute` with the zip path and output folder, which returns the extracted paths. They then have to dispose the object. None of that is hard, but it repeats at every call site. The static class already holds short helpers like the HTML-source fetcher, so wrappers belong there.

I'm adding two compress overloads, one for a single path and one for a string array. Both map onto `Add`, which probably accepts either form. A boolean picks `ExecuteSelf` or `Execute`. Defaults are null password, not self-extracting, and overwrite on, so the common call is just source and destination. The expand helper forwards to the expand class and returns its string array. Per its doc that array is null on failure, so I document that rather than turning it into an exception.

For errors I follow the same wrapping convention this class probably uses elsewhere. I build a message starting with "発生場所：" plus the declaring type and method name. I add the trailing "行 n" fragment pulled from the stack trace, the exception type name, a separator line and the original message. Then I rethrow a plain `Exception` with the original as inner exception. In `finally` I dispose the zip object and null it. The `GC.ReRegisterForFinalize` call that follows is unclear in purpose, but I keep the shape consistent rather than diverge in one spot. I briefly considered a `using` block. It wouldn't match the surrounding style, and the finally handles a construction failure just as well.

The null-password case needs care. The default says "no password", but the compress class currently sets `EncryptionAlgorithm.WinZipAes256` unconditionally before saving. A null password would then give an archive that claims AES encryption with no key, which likely fails to save or to open. So that line has to change. It should use `EncryptionAlgorithm.None` when `SClsCommonUtil.IsNullValue(this.Password)` is true, and AES-256 otherwise. Without that, the no-password path of the new helper is broken.

Other edge cases follow from the flags. With overwrite false and an existing destination, the underlying class is expected to raise an error, which reaches the caller wrapped. The archive name comes from the text after the last '\', so tests will use Windows-style paths. Under a non-Windows runtime they need path mapping. Nested folders and non-ASCII names, including Shift-JIS content, should survive a round trip.

A test should build a small tree: a Japanese-named text file and a binary file in a subfolder. It should compress without a password, with a password, and as a self-extractor, then expand each back. It should then check that the returned list holds exactly as many files as the source and that each one matches its original byte for byte. It should also check that a refused operation, such as overwrite false onto an existing file, throws an `Exception` whose message starts with "発生場所：". The underlying cause should appear somewhere in the inner-exception chain. A wrong password on expansion should likewise fail or yield null rather than produce silently wrong files.